In the debit note purchase form, pressing F1 in the number field lists purchase entries rather than existing debit notes. The user can pick a number that has no debit note. The lookup should list only debit notes that were actually recorded.

Right now the F1 handler in txtnumero_KeyDown sets COD to "ingresocab" both by default and in the "FACTURA" case of the cmbtipodoc switch. It then runs PresentarLista with "select refingreso,facturaproveedor from " & COD. That lists every purchase entry. The comment already admits a chosen purchase may have no debit note, so loading it on Enter finds nothing. The fix is to point COD at the debit note header table, "notadebitoNDcab", in both places and to update the comment.

I keep the query shape and column captions as they are. That assumes notadebitoNDcab exposes refingreso and facturaproveedor, which still needs a check against the schema. The Enter path should load from the same table, and I still need to confirm that. A test should press F1, check that only debit note numbers appear, then pick one and press Enter to check that it loads.